A player can fight special stage 1's level 17 from the special map and quit it. Reopening that map then tells extra story 1 while the level's end page is still open. The story dialog shows and takes touches under or alongside the end page, so one tap can count for both. The story should wait unshown while the end page is up. The page's back button should close only the page, and then each touch should read one story line.

MonoStoryDialog already stays hidden while any of several overlays is present: the connection, error, exception-alert and quit-confirm dialogs, each found by tag. While one is up it returns early and keeps its scale at zero, so it neither shows nor advances. The level end page is not in that list. So when the special map reopens with extra story 1 pending and the end page opens over it, the dialog runs its delay (about one frame on the map), grows, and starts taking touches. The fix that fits the existing pattern is one more tag check for "LevelEndPageManager". Special-casing the end page elsewhere, for example by delaying the story trigger until the page closes, would split the same "something is on top" logic across two places. I still need to confirm that the end page object carries that tag for its whole life and that its back button destroys it, rather than hiding it, so FindWithTag returns null afterwards.

The test should fight level 17 from special stage 1 and quit. After the finish answer and once the end page exists, it waits about 30 frames and checks that the dialog's scale is still Vector3.zero. Then it taps BackButton(Clone) and checks that the end page is gone, that the story shows "Story line 5", that one touch moves it to "Story line 6", and that a second touch destroys the dialog. That pins down that the back tap closes only the page and is not also read as a story touch.